Two cache item types in Lanvito.Parser, LogRecordCacheItem and CycleReportCacheItem, each carry their own copy of the pending-operation ID and the database-verified flag, with identical fields and properties. This duplication means any change to how those two pieces of state behave has to be made twice and can drift apart. Consolidate the shared bookkeeping so it lives in one place. Both item types must keep their current public surface and behave exactly as before, with a key taken from the record or report they wrap.

Both classes currently implement ICacheItem directly. Each declares a private _pendingOperationID initialised to 0 and a _dbVerified initialised to false, and exposes them through read-write PendingOperationID and DBVerified properties. The only real differences are the wrapped object (a DeviceRecord or a CycleReport) and where Key comes from. The state that is identical is copied, and that is the maintenance burden.

I'll pull that common state into an abstract base class that implements ICacheItem and owns the two fields and their properties. Key becomes abstract so each subclass still supplies its own through an override. I prefer inheritance to a shared helper object or a mixin-style wrapper because both types are simple data holders with no other base class. A base class also keeps PendingOperationID and DBVerified as ordinary properties on the item, so callers see the same members. ToString, the constructors and the Record/Report accessors stay in the subclasses unchanged. The default values of 0 and false carry over as they are.

Nothing else has to change as long as callers go through ICacheItem or the concrete types. I should still check whether anything relies on these classes implementing ICacheItem directly, for example through reflection or interface-mapping tricks. That is probably fine, since the base class implements the interface. A test should pin down that a new item of either type reports PendingOperationID 0 and DBVerified false, that setting one instance does not affect another, and that Key still matches the wrapped object's Key.